The check that a signed-in start reports four services, so the loading screen leaves early, lives in ServicesTests. It builds its own scenes by hand. It belongs with the J1 boot tests, where it would run through the example's real scenes and cover the start both offline and online.

Today BootTests covers J1 only offline: it walks from scene 0 to the main menu through the registered scenes and checks the save's user name and the $400 cash. The online case sits in ServicesTests. That test registers a bare "Menu" scene, calls Start(), builds a LoadingScreen with an icon by hand and steps five frames. So it never exercises the real boot path, and ServicesTests still claims J1 in its header.

I'm moving the test into BootTests and having it use the real path. It sets Host.InternetReachability to a reachable network, registers the example's scenes and runs a handful of frames. The test should pin down three things: loadedServices is exactly 4, the loaded level is 1, and after a Restart() offline, loadedServices is 10. That last check means the store that loads afterwards doesn't push the count past 10. I'll update both headers too: BootTests now covers online as well, and ServicesTests drops J1.